The duplicate-customer lookup in clsBL_CustomerMaster builds its CheckSum from surname, birth date and gender by hand. The data layer also builds the same value by hand when it stamps approved rows. The two can drift apart. There should be one definition of the checksum, so that lookups always match what is stored.

Today the lookup in clsBL_CustomerMaster builds the @Sum parameter inline. It takes the first two and last two characters of MemLName, then DOB with dashes stripped, then the first character of Gender. It queries the master table for other customers with that CheckSum, leaving out the same BrID and CusID. clsDAL_CustomerMaster repeats the same expression when it sets CheckSum on the approved master row. Both copies match today, but nothing holds them together. A change to one copy would quietly make the duplicate search miss rows.

I'll put the expression into a single public shared function in clsDAL_CustomerMaster that takes the customer DataRow. Both the approval path and this lookup will call it. The business layer already depends on the data layer, so calling it there is natural. I won't add a second helper on the business side. The behaviour must stay exactly the same. That includes names shorter than four characters, where Left and Right overlap, and DOB values without dashes. A test should check that the lookup parameter and the stored CheckSum agree for the same row, and that the existing values do not change.